In the multiplayer panel's join-match response handling, the list of matches returned by ParserOnline.ParsePartidas is held in a variable with a singular name, which makes it read like a single match. It should be named to show it is a collection, with the join behaviour left exactly as it is.

The code parses the server response, builds a List<PartidaOnline> from ParserOnline.ParsePartidas, and keeps it in a local called partida. It checks partida.Count > 0, then opens partida[0] through GoToMultiplayerPartida and records LogrosManager.AddMPPartidaUnida. The singular name makes "partida.Count" and "partida[0]" look odd, and a reader could take the variable for one match. The nearby comment already says only the first returned match is joined, so the plural reading is the intended one.

The fix is to rename the local to partidas everywhere it appears in that block: the declaration, the Count check and the index. It is a plain local rename. Nothing outside the method refers to it, so no other file is involved, and the control flow, the hiding of the loading panel and the else branch all stay unchanged. No new test is needed beyond confirming that the code compiles and that joining still opens the first match.